The bean editor does not understand ordinary Spring XML. It only recognises the Spring.NET vocabulary: object elements, constructor-arg children, a type attribute, list refs that point through an object attribute, and a list value attribute. Real Spring files use bean, property, class, ref bean=... and value-type. When one of them is opened, nothing is recognised, so beans, their classes, their properties and their cross-references all go missing. Reading and editing should work on standard Spring bean definitions, including finding references and renaming a bean in every place that refers to it.

Right now ObjectNode decides what each element is through the objectMapping dictionary. It maps ArgumentKind.Object to "object" and ArgumentKind.ConstructorArg to "constructor-arg", and MatchesKind compares the local name against that entry without regard to case. The attribute lookups are hard-coded to the same dialect. GetTypeName reads "type", GetListName reads the list's "value", and both CollectAttributeValues and UpdateValue look for list refs in an "object" attribute. In a Spring file none of those names appear, so every top-level element falls through and the node model comes out empty.

The mapping table is the one place that defines element names, so I change its values and leave the enum alone. ArgumentKind.Object now maps to "bean" and ArgumentKind.ConstructorArg to "property". I could rename the enum members to Bean and Property, but GetKind, GetConstructorArgs and the callers in MainForm and XmlFileStore all use the current names. Renaming them would cause churn across files without changing behaviour. Only the comments and doc text move to the new vocabulary. The attribute strings change next to them: "class" for the type name, "value-type" on lists, and "bean" for the target of a ref inside a list. The "ref" element name and the plain ref attribute on a node stay the same.

Other code depends on the old attribute meanings and has to follow. MainForm fills beanIdTextBox from GetTypeName and classNameComboBox from GetName, which is backwards once GetTypeName returns the class. I swap those two, and the rename check that enables rawNonSpringCheckBox has to compare GetName, the id, instead of the class. GetNamedContents in XmlFileStore and FindMatchingNames in the index should search by class name through GetTypeName, and their doc comments need to say so. XmlFileStore also reads elementData.GetKind() straight after FromElement. Spring files can hold top-level elements other than bean, and FromElement probably gives no node for those. So the loop needs a null check before it asks for the kind, or it will crash on the first such element.

Some behaviour stays exactly as it is, and I want to keep it that way. CollectAttributeValues still recurses only through a bean's properties and scans every list. UpdateValue still looks only at the first list, which matches HasRefs and GetListName. GetListName still returns an empty string when a list has no value-type, and null when there are no refs at all. HasList still answers true only for a property. MatchesKind still ignores case, so "BEAN" matches, and a kind missing from the table still throws KeyNotFoundException.

Files in the old Spring.NET form will no longer be recognised after this. Supporting both dialects would need a second mapping and some way to detect which one a file uses. That is a larger piece of work, and I am leaving it for now. The decoded key attribute used for element ids in XmlFileStore is a separate matter, and I am not changing it here.

Tests should load a small document: a bean with id and class, a property holding a ref, and a property holding a list with value-type and two refs that use bean=.... From that they should check:
- GetTypeName returns the class.
- GetListName returns the value-type, and an empty string when it is absent.
- CollectAttributeValues returns both list targets and the direct ref.
- UpdateValue renames a matching ref bean in the first list and reports that it found one.
- MatchesKind accepts "Bean" and "BEAN".
- The store skips a non-bean top-level element without failing.
- FindMatchingNames finds beans by class.